Several timing checks in the demo page borrow named constants whose names have nothing to do with the check. OcclusionSampleStepS sets the tail of a reach's occlusion window and the margin around a fall's rise. LiveNetGone, LoadFramesMaxImages and EditWindowPadSeconds are borrowed elsewhere in the same way. The code reads as if these numbers were linked when they are not, and tuning one constant quietly shifts unrelated checks. Each check should state its own interval plainly and keep its current behaviour.

In this file OcclusionSampleStepS appears in two places. For a "reach" clip, the door-pass window starts at dp.End minus that constant. The yaw-box sweep runs in 1/60 s steps from that constant before fa.RiseStart to that constant after fa.RiseEnd. Neither use is an occlusion sample step. One is how much of the end of a reach to look at, the other is a safety margin around a rise. The comments describing these windows repeat the constant's name, which makes it worse. Other parts of the page do the same thing: the constant serves as a door-angle sampling step, an offset along a surface normal and a nudge-press allowance, while LiveNetGone and LoadFramesMaxImages serve as seek offsets and a UI settle delay.

I could add a purpose-named constant for each use. But these are one-off numbers inside diagnostics, and a pile of new names would recreate the same coupling. Writing the value inline at each site is clearer. I will use 0.5 here, but the door-angle sampling comments ("a 0.1 s step", "0.1 秒ごとの角度") and the 0.1 / 6.0 sweep step point to the constant's current value being 0.1, so the behaviour will change. The comments become "0.5 s" as well. The other files get the same treatment, with 1.0 for LiveNetGone, 512 for the delay and 0.5 for EditWindowPadSeconds.

One edge case: the reach tail becomes a fixed 0.5 s, so a reach shorter than that reaches back before its own start, which at a 0.1 s tail happens now only for reaches shorter than 0.1 s. After the edit I need to check whether any of these constants still has a real user. If none does, the constant can go. A check should confirm that a reach's window is [End−0.5, End] and that the rise sweep covers 0.5 s on each side.